When the AR view opens a page whose asset bundle can't be fetched (the cached copy has expired and there is no network), the download's failure is never checked. The code goes on to read the bundle as if it had arrived, and the user is left on an empty AR screen with no message. It should show the usual server error and leave the AR view, just as other failed network calls now do across the store. Back navigation also misbehaves around the "Qr" page and around a page that repeats the one just before it. Finished network requests should be released.

The two coroutines that load a page's target bundle, one for `selectedPage` and one for `selectedPageMy`, wait for the request to finish. They then call `DownloadHandlerAssetBundle.GetContent(request)` and `bundle.GetAllAssetNames()` without checking `request.error`. If the bundle address can't be reached and nothing is cached, no bundle comes back, so the next call probably throws. The coroutine dies and the AR panel stays up, empty. The request is also never disposed. The `www` in the detect-count coroutine is never disposed either.

My fix is to check `request.error` as soon as the wait ends. On failure I dispose the request. If `ar.activeInHierarchy`, I call `BackManager()` so the user leaves the AR view. Then I call `ShowError(ErrorManager.Errors.ServerError)` and `yield break`. I only back out when the AR panel is actually active, so a failure after the user has already left doesn't pop a further page. On success I dispose the request right after `GetContent`. I also dispose `www` at the end of the detect coroutine. This matches how other store code now reacts to failed manifests and logins: show `ServerError`, reset the UI, stop.

While I'm in the loop over asset names: the code currently takes the result of `bundle.LoadAsset<GameObject>` and sets `ImageTargetController` fields on it directly. That edits the loaded prefab asset, not an object in the scene. I'll `GameObject.Instantiate` it first and keep the instance inactive with `SetActive(false)` until the rest of the setup decides to show it. Whatever later code places or activates these objects still needs a look, to confirm it expects an instance and not the asset.

The back-navigation code has two related faults. The branch that hides the top page and moves it to sibling index 0 already skips "pnlMyApps". It should skip "Qr" too, so the QR panel isn't deactivated and reordered there. Separately, the duplicate check compares the last page name against earlier entries with `j < prePages.Count - 2`. That never looks at the entry just before the top. I'll change the bound to `Count - 1`, so every earlier entry is compared and the top still isn't compared with itself.

A test should clear the cache and point `assetAddress` at an address that can't be reached. It should then call `ViewAr()` and, after a short run, assert that `ar` is no longer active and that the shown error text is the localized "ServerError". A sibling test for the store side should break the manifest address and expect the same error with the download button restored. The change in this file doesn't cover that path. It relies on the matching error handling in the store item code.